Hooking one action up to several signals through SignalHandler's AddActionToSignals means wrapping the signals in an explicit array at every call. That is noisy in the common case of one or two signals. Callers should be able to list the signals directly as trailing arguments, for every arity from plain Signal up to four type parameters. Existing calls that already pass an array must keep working unchanged.

Today each AddActionToSignals overload, from the non-generic one to the one taking T, U, V and W, takes a typed Signal array and loops over it. Per the doc comment, each signal gets its own undo step, and an empty array attaches nothing. The only friction is at the call site: callers must build an array even for a single signal. Marking the last parameter of all five overloads as params removes that. It leaves the bodies and the binary shape of the methods alone, so existing callers that pass arrays compile exactly as before. I prefer this to adding single-signal overloads, because those would multiply the method count by arity and still not cover two or three signals. The collection-initializer extension on Dictionary<Action, Signal[]> follows the same idea for code that registers action-to-signal maps.

On edge cases: a call with no signals now compiles and passes an empty array, which the loop already treats as attaching nothing. That matches the documented behaviour. Passing an explicit null array would still throw in the foreach, as it did before. Overload resolution between arities stays driven by the Action type, so there is probably no new ambiguity, though generic inference with a lambda is worth checking at call sites. A test should attach one action via two listed signals and confirm that both dispatch to it. It should also confirm that a zero-signal call is harmless.